Some generated workbook models do not compile against the shared model base class. They call the base's IF, equality, rounding and literal/evaluation helpers under other names and shapes than the ones the base provides. These include a lazy IF taking branch functions, an IF on ready values, a numeric equality, a pass-through value, a formula evaluator and a ROUND with a midpoint mode. The base should accept these calls so the models build and evaluate as Excel does.

The base already carries the underscore helpers such as _IfErr and _CellEq, but generated models also call If, if_, Eq, Value, Eval and Round, and those calls fail to compile. I could rewrite the generated code, but it is regenerated, and several models share these forms. So I add thin aliases next to the existing helpers, in the same spirit as the extra CellValue factories being added alongside FromText and FromNumber. Each alias forwards to logic that already exists. Eq returns 1d or 0d through _CellEq, so equality semantics stay in one place. Round passes the caller's MidpointRounding straight to Math.Round and picks no mode of its own.

The lazy If matters. Excel evaluates only the chosen branch, so the branches are Func<CellValue> and only one is invoked. A branch that would throw or produce NaN must not run when it is not selected. if_ is for call sites that have already evaluated both branches. The visibility modifiers follow what the callers need: if_ is protected static, the rest are public instance members. A test should check that the untaken branch of If is never invoked, that Eq gives 1 and 0 in line with _CellEq, and that Round honours the midpoint mode it is given.